In JinxUserService, the two methods that create and persist a player identifier both keep the freshly generated value in a local variable called `text`. The name says nothing about what the value is, so readers have to trace it to the PlayerPrefs key to find out. Make each variable's name state its purpose, without changing behaviour or stored data.

Both methods follow the same pattern. If the key is missing, they generate a random integer, turn it into a string, store it under a key, save or flush, and return it. Otherwise they return the stored string. The first method uses UnityEngine's PlayerPrefs with JINX_USER_PLAYERPREFS_OPEN_KEY_NEW and draws from 0 up to int.MaxValue. The second uses PreviewLabs.PlayerPrefs with JINX_USER_RANDOM_OPEN_ID and draws from 1 to 1073741823, since the upper bound of the int overload is exclusive. In both, the value lives in a variable named `text`, which hides whether it is an open key or a locally created id. I'll rename it to `openKey` in the first method to match the key constant, and to `localId` in the second, because that value is a device-local random identifier.

This is only a rename. The range bounds, the keys, the `true` argument to SetString, and the Save and Flush calls all stay exactly as they are. Stored values and the existing comments are untouched, so players who already have an identifier keep it. Each variable is local, so nothing outside these methods has to change. If a test exists, it should confirm that a first call stores and returns a value, and that a second call returns the same value.